Pressing a key in the settings-grid combo boxes selects the first item whose caption starts with that character, but only when the drop-down control is a ListBox. With any other drop-down, typing does nothing. Keyboard selection should work whatever the drop-down control is, as long as there is a data source to search.

Right now OnKeyPress casts DropDownControl to ListBox, returns early if that fails, and walks list.Items by index. For each item it asks Descriptor.GetTypeDescription and matches the typed character against the caption using the current culture and case. The search is tied to how the drop-down is rendered instead of to the data it shows, so any non-ListBox drop-down quietly loses the feature. I'll search DataSource as an IEnumerable with a foreach. The matching logic and the early return stay the same. A null or non-enumerable DataSource still returns early. A DataSource that is a string would be enumerated character by character, which is probably harmless but worth checking. Sibling combo boxes with the same OnKeyPress pattern need the same fix. A test should check that a keystroke selects the first matching item when the drop-down is not a ListBox, and that nothing happens when DataSource is null.